The IP filtering information screen in MfpIPFilteringInfo does not fill in its permitted and rejected address-range lists from the device's settings, and it does not show which filter is in effect. It should list both sets of ranges and display the "enabled" indicator only for a filter that is turned on, so administrators can see the device's actual filtering state.

MfpIPFilteringInfo has a form load handler, but nothing in the class fills lstAdmission and lstRejection from the device data. Nothing sets the visibility of lblAdmissionEnable or lblRejectionEnable either. The data is reachable through m_DeviceInfo.DeviceData.DeviceAdminSetting.NetworkSetting.IPFiltering, which carries an Admission part and a Rejection part, each with an AddressRangeList and an IsEnable flag. I want one private InitForm routine that builds both lists through the existing CreateList helper and ties each label's Visible property to its IsEnable flag. I don't want to repeat the list-building code inline for each list. The load handler probably needs to call InitForm; I still need to check that.

Edge cases: one list may be empty while the other has entries. Admission and rejection may both be enabled, or both disabled. In each case the label must follow its own flag. A test should set each flag separately and check that only the matching label shows, and that each list holds exactly the ranges from its own AddressRangeList.